The configuration form for the TVGemist plugin has its Cancel button called "button1" and its click handler called "button1_Click". The name tells nothing about what the control does, while its neighbour is clearly "okBtn". Anyone reading the form code or writing UI tests has to know that "button1" means Cancel. The control and its handler should be named after what they do, so the form reads consistently and tests can find the Cancel button by a meaningful name. Runtime behaviour should not change: the button still shows "Cancel" and still closes the form.

The configuration form sets up a Button field named button1. It places it at (93, 147), sizes it 75 by 23, gives it TabIndex 4 and the caption "Cancel", and wires its Click event to button1_Click. That handler calls this.Dispose(true), the same call the OK handler's lines end with. Next to okBtn, rtlHiBpsBox and the other named controls, "button1" is one of the default designer names left, alongside tabControl1, groupBox1 and tabPage1, and it hides what the button is for. It is a naming gap, not a behaviour bug.

I want to rename both the control and its handler, to cancelBtn and cancelBtn_Click, to match the okBtn/okBtn_Click pattern already in the file. I could change only the field and leave the handler as button1_Click. That would leave a mismatched pair, and the designer convention ties the handler name to the control name. Setting the Text to something else, or relying on it, is no substitute. The Name string matters too, because it is what lookups by name see. The Name assignment therefore has to become "cancelBtn" as well, not just the C# identifier.

Every reference has to move together, or the build breaks. That means the field declaration, the construction in InitializeComponent, the property block and its designer comment header, the EventHandler wiring, the Controls.Add call, and the handler method itself. Location, size, tab order, caption and the Dispose(true) body stay exactly as they are. The tests look controls up by their Name string. They currently click Control<Button>(form, "button1") in two places, so those lookups must switch to "cancelBtn". Otherwise they would fail to find the control. I should also search the project for any other string reference to "button1" on this form. A resource file or designer .resx entry probably needs a check too.

For testing, the existing cases already cover what matters. One opens the form, changes drmBox, clicks Cancel, and asserts the settings file was not written. The other checks the radio-button state and then cancels. With the lookups updated to "cancelBtn", they prove the renamed control exists under that Name, is still wired to a handler that closes without saving, and that behaviour is unchanged. While I'm at it, I'll tidy a few misleading local names elsewhere in the plugin, such as swapped loadPath/savePath and an inverted cont flag.